The pending volumetric report (GetVolumetricosPendientes) goes through a repository method named for credit sales, so it probably does not return pending volumetric records. It should return those. The business classes also carry misspelled connection-string and connection-method names, which make the code harder to read and search.

In VolumetricoBusiness, GetVolumetricosPendientes fetches a connection string from DataRepository.ConexioTG and passes it to VolumetricoRepository.GetVentasCredito. The return type is List<VolumetricoPendiente>, but the method it calls is named for credit sales, which looks like a copy-paste slip. The fix is to call the repository's pending-volumetric query instead. I need to check that VolumetricoRepository exposes a GetVolumetricosPendientes taking just the connection string and returning List<VolumetricoPendiente>, and add it there if it is missing.

While I'm here I'll correct the spelling. The private fields ConnectionSringCentral and ConnectionSringTG become ConnectionString*, which only affects each class internally. ConexioTG on DataRepository becomes ConexionTG, and every caller has to change together with it. That covers VentasBusiness, UsuarioBusiness, TabuladorBusiness and other business classes, otherwise the build breaks. A test should confirm that GetVolumetricosPendientes returns rows from the pending-volumetric query and not credit-sales data.